When a player finishes or fails a level and then starts another one, analytics reports a second end event for the level that already finished. It is filed as ended because the player moved to the next level, so the level's stats get counted twice and the end reason is wrong. A level that is already closed should not be auto-ended again when the next level starts. Separately, building the meta/session event parameters crashes if no language has been loaded yet. In that case it should send an empty language value instead.

In the normal start path, the level-start code auto-closes the previous level whenever levelID is 0 or greater, calling Level_End with AnalyticsLevelEnd.NextLevel. Nothing resets levelID after an end. So if Level_End already ran for a completion or failure, the next start ends that level a second time. That adds another share of session time to levelTypeTimes, overwrites sessionLastLevelEnd, and logs a bogus "next level" end. The cleanest fix is a static bool, levelEnded. Level_End sets it true at its end, and the start path skips the auto-end when it is set.

I thought about resetting levelID to -1 inside Level_End instead. But levelID and levelIDPrevious probably feed the next start's logic and naming, so clearing it would lose information. A separate flag is less invasive. The flag must be cleared wherever a level session begins: in the normal start after setting levelSessionActive, and in the restart/resume path that resets the stars, score and medals baselines. Otherwise a resumed level would never be auto-ended. Other callers of Level_End, such as quit paths, still need a look to check they are fine with the flag being set.

The language fix is a plain null guard on LanguageManager.language, falling back to string.Empty.

Tests should pin down four things. Completing a level and then starting another logs exactly one end event. Starting a new level while the current one is unfinished still logs a NextLevel end. After a restart, the auto-end works again. Building meta parameters with no language loaded does not throw.